The builder code has misspelled and misleading names. One example is the snap-distance constant spelled "snapTreshold". Another is a result flag called a "link" success when it really reports whether a joint was made. This makes the code harder to read and search. The names should be fixed so they say what the code does, and behaviour must not change.

In the mechanic loading path, MechanicBuilder looks for the nearest beam near the saved EndPos through ObjectFinder.GetNearestBeam. If it finds one, it finalizes the part and stores the result of MakeJoint in a local named linkCreatedSuccessfully. That name is wrong, because MakeJoint creates a joint, not a link. MirrorBuilder has the same mismatch with mechanicLinkConnectedSuccessfully. I'm renaming both to jointCreatedSuccessfully so the two call sites read the same way.

The comment here refers to ObjectFinder.snapTreshold. That constant is being renamed to snapThreshold, so the comment has to follow, and so does the matching comment in MotorBuilder. Every reference to the constant must move with it, including the comparisons inside ObjectFinder. Otherwise the build breaks, which makes compiling the real check. The logic stays the same. The comparison stays "less than" and the return paths keep their structure. Existing tests for loading and mirroring mechanics should still pass unchanged.